The serialization layer now needs every self-serializing object to report its internal memento records and nested serializable objects, so that Memento.UpdateInternalData can walk all data depth-first and rewrite it. The clipboard row data in the Artikel grid helpers does not provide this yet, so it no longer fits the contract. The file also no longer builds against the reorganised DataBaseSearch, which is now a type in IxvoTia.OfficeKit.Shared and not a namespace. It also carries many unused imports and flag constants. It should compile against the new API and behave as before.

ClipboardRowData writes and reads everything itself through the owned-data path: SerializeOwnedData on one side, and on the other a reader that pulls fields such as Preisgruppe through ReadOptimizedInt32. It has no byte[] memento fields of its own and no child objects that serialize separately. Under the new ISerializationDataNesting contract, which the owned-data interface probably now requires, it still has to answer two questions: which internal records it holds (GetInternalData, returning Memento.Accessor items) and which nested objects it holds (GetNestedData, returning gnesteddel items, a delegate name whose meaning is unclear). For this class the honest answer to both is "none".

So I give it two iterator methods that yield break, plus a short comment saying all data goes through SerializeOwnedData. I prefer this to exposing fields through an accessor, because there is nothing to expose, and an empty result keeps UpdateInternalData from walking into it. Other owned-data classes handle it the same way, so the code base stays consistent. The search-related byte[] fields further down the file, such as MWStSearch and PreisSearch, belong to a different type. Whether that type needs real GetInternalData entries still needs a look, separately from this one.

DataBaseSearch now lives as a type in IxvoTia.OfficeKit.Shared, so the old namespace import has to become a static import; that keeps the nested search types resolvable unqualified. While touching the imports I drop the ones nothing uses any more, such as ConfigPersistence, Logic, Wo, Wo.ObjectModel, the constants namespaces and SimmoTech.Utils.Extensions. Each removal needs a compile check, not just a guess.

The flag constants HasArtikelSearch, HasEinzelArtikelSearch and their _ExtraView variants have no remaining references, so they go. The flags that stay keep their values, starting at HasKombiArtikelSearch = 16, so the bit layout of existing streams does not move. I still want to confirm that nothing wrote the freed low bits into persisted data. A test should round-trip ClipboardRowData, including Preisgruppe, and check that both nesting methods return empty sequences.